When the player's tank is destroyed, the game-over screen only says that it is over. It gives no other information. It should name the player or bot that destroyed the tank and show the score between the two, so the player knows who beat them and by how much.

Today the death path only turns on `GameOverScript.Instance.gameOverScreen`. The screen object has no text children, so there is nothing to read back. The sample scene builder creates a bare "GameOverScreen" object. I'll give it a title label, a killer label and a result label, and wire those into `GameOverScript`. A `Show()` method then fills the labels from `KillMessage.lastKiller` before it activates the screen, so the text can't lag behind the screen. If `NetworkRoomManager.Instance` is missing, the result falls back to an empty string.

In the existing test where the bot kills the tank, I'll add two checks. "GameOverKiller" must equal the bot's name in `matchInfo`. "GameOverResult" must read "0 - 1". That string pins down the order: the player's count first, then the killer's. The format itself comes from `GetGameOverResult`, whose exact counting still needs a look.